When the plugin looks for a running instance of the target program, reading a process's main module can fail for elevated or other-bitness instances. That error currently breaks the whole lookup. Such processes should just be skipped so a usable window is still found. The Process objects it fetches should also be released afterwards.

Right now the code calls Process.GetProcessesByName with the file name of sOriginFile, minus its extension. It loops over the results and takes the first process that has a nonzero MainWindowHandle and whose MainModule.FileName matches sOriginFile case-insensitively. Reading MainModule throws a Win32Exception when the process runs elevated or has a different bitness. That exception is not caught in the loop, so one inaccessible process ends the search even when a later process would match. Whatever handles the exception further out probably leaves the window unfound. The Process objects are never disposed either.

I'll wrap the check for each process in a try that catches only System.ComponentModel.Win32Exception and skips that process. A broader catch would hide real bugs. I'll store the array in a variable and dispose every entry after the loop. Disposing after the loop, not inside it, keeps the early break simple. The stored handle is just an IntPtr, so disposing the objects doesn't affect it. A test should cover an unreadable process listed before a matching one, and check that the matching window is still returned.